The report view model still refers to `ReportTimeFrameLength` members by the old names Daily, Weekly and Monthly. The enum's members have been renamed to Day, Week and Month, so this file no longer compiles. It needs to use the new names and behave exactly as before. The period-to-schedule mapping and the start-date calculation for each period must stay unchanged.

This view model uses `ReportTimeFrameLength` in two places. The constructor builds a `OneToOneMapper` from the period length to `StatisticsScheduleType`, pairing Daily with Daily, Weekly with Weekly and Monthly with Monthly. A switch on `Period.EnumerationValue` returns the current UTC date shifted back one day, seven days or one month, and throws `NotSupportedException` for any other value. The period members are now Day, Week and Month, so every reference to the old names breaks the build. The fix is a pure rename at each use site. I keep the `StatisticsScheduleType` targets as Daily, Weekly and Monthly, because only the period enum changed. I also leave the date arithmetic and the `.Date` truncation alone. I am not adding compatibility aliases on the enum, since the other view models are being moved to the new names as well.

The main risk is pairing a renamed period with the wrong schedule type or offset. Month must still map to Monthly and subtract one month, and Week must still subtract seven days. Other users of `ReportTimeFrameLength` probably need the same update and still need a look. Tests should pin the mapper's Day→Daily, Week→Weekly and Month→Monthly pairs and the start date returned for each period. They should also check that an unhandled value still throws `NotSupportedException`.